The background loop that checks every interval for newly shared files stops for good if a single check throws, for example because the database is briefly unavailable. After that, shared-file notifications never arrive. A failed check should be skipped and retried at the next interval, and the loop should keep running.

Today the loop compares now against _lastCheck. Once _checkInterval has passed, it sets _lastCheck and calls _parent.CheckNewSharedFiles(). If that returns true, it posts NotifyShareFiles through the dispatcher with BeginInvoke. Nothing catches an exception thrown from CheckNewSharedFiles, so one transient failure escapes the loop and ends the background work. I plan to wrap the check and the dispatch in a try/catch and write the message with Trace.WriteLine. _lastCheck is already updated before the call, so a failure naturally waits one full interval before the next try and does not spin in a tight loop.

I am choosing a catch inside the loop rather than one around the whole thread body, because the second option would still end the thread. The log-writing loop gets the same treatment for Flush, for the same reason.

A test should make CheckNewSharedFiles fail once, for example by breaking the database connection. It should then confirm that a later interval still finds the shares and raises the notification.